In the execution-control presenters, several async accessors store a value in a throwaway local and return it on the next line: the blurb count, blurb title and text, and whether a day is editable. The extra variables add noise without adding meaning. These methods should return their expressions directly, with no change in behaviour, in line with similar cleanups elsewhere in the presenter code.

The presenter has four methods that follow the same pattern. NumberOfDayBlurbs, TextOfDayBlurb and TitleOfDayBlurb each await _item.GetBlurbs(), then read Count, or index into the result and read Value or Key. The private IsEditableDay negates the result of awaiting _item.IsReadOnlyDay(dt). In every case the value lands in a local (count, text, title, isEditable) that is returned straight away and never used again. This is a readability problem, not a bug. The same pass is also simplifying other presenters: returning await task directly, switching on the template property, and dropping casts that look redundant.

I will inline each expression into its return statement. Evaluation order stays the same and there are no extra side effects. Exceptions also stay the same: an out-of-range index, or a failure from GetBlurbs or IsReadOnlyDay, is thrown exactly as before. Operator precedence in the negated await stays correct, because "not await x" applies the not to the awaited bool. The return types remain ValueTask, so callers are not affected. No new test is needed, but the existing tests should still pass. Useful checks are the blurb count, the Key and Value mapping for title and text, and editability being the inverse of the read-only flag.